When the host builds the menu scene, the global map is refreshed before the map chests have loaded their saved state. As a result, the bonus stage's chest can show the wrong state when the menu opens. The map should always reflect the chests' saved state from the first frame, so that what players see matches their progress.

The Menu array lists the component types the host puts into the menu scene, and the comment I'm adding reflects that their order decides which component starts first. Right now MapChestsManager sits in the middle of the list, after MenuManager, UIMenuManager and GlobalMapPanelControl. That means the menu's Start refreshes the map before the chests have read their saved state, so the map draws the chests in a default or stale state. The fix is to move MapChestsManager to the front of the array. I prefer this to making MenuManager wait for the chests or refresh the map a second time, because the ordering is already how the scene works. Nothing else in the list changes its relative position.

Alongside this, the scene setup also needs the first-login panel faded out with its own no-server notice, and the end panels wired up for adventure mode. A test should open the menu with a saved chest state and check that the bonus stage point's chest shows that state on the first refresh. I would also check that moving the chests earlier doesn't break anything they might need from managers that now start after them, such as PlayersManager or RequestManager. That still needs a look.